Several battle-screen behaviours need fixing and locking in with tests. A unit's type value, which seeds the animations of its replay, should be its position within its own class (battle or defense). Today it is looked up in the global config lists instead. When Bob refills and taps the animated overlay while the item is still flying, the overlay closes but the item's target should disappear with it. On the defense screen, a defender's slider should be interactable when the screen opens. Replays and these screens should behave consistently.

GetTypeValue currently returns Array.IndexOf over Models.con.battleUnits or Models.con.defenseUnits, depending on clazz. The value seeds replay animations, so it has to mean "place within the unit's class". A lookup in global lists ties it to whatever those lists hold and not to the model's own class data. I am switching the lookup to the model's own _battleUnits and _defenseUnits. In the battle-start test, where engineer and gunner are loaded, I want both to report 1, each being second in its class. This is the cheapest check that the index is taken per class and not over one mixed list. It also confirms the value is not -1, which is what a missing entry would give.

The overlay case is about timing. Bob taps refill, and after two frames and about 2.45 seconds the item is in flight and GameController/animatedOverlay/targets/offense is active. If the overlay is tapped then, the overlay closes. The target probably belongs to the flight animation and is left on. The test should tap the overlay at exactly that moment, advance one frame, and assert that both the overlay and the target are inactive. I keep the target reference from before the tap so the test does not depend on a fresh lookup after the hierarchy changes. Where the target gets hidden on close still needs a look in the overlay code.

On the defense flow, before the trooper2 button is tapped, I also assert that its slider is interactable. The test already sets the amount selector's value directly, so an inert slider would not be caught without this check. The other fixes in the same batch, such as the group-war hint and the sound toggle, get their own tests elsewhere.